When the temperature field holds text, thermodynamic properties are calculated, but a non-numeric inlet pressure or temperature, or a missing temperature unit, makes the form throw during the conversion instead of quietly skipping the calculation. The wanted behaviour is that these incomplete or invalid inputs are treated like a missing pressure unit or fluid: no library call, results stay 0, existing text is left alone.

Right now, once txtTemp has non-blank text, the code checks only that cboInletPressureUnit and cboFluidName have a selected value before calling objLib.Calculate_ThermoDynamicProperties. Inside that call it converts txtInletPress.Text and txtTemp.Text with Convert.ToDouble and calls ToString on cboTempUnit.SelectedValue. So text like "12a", an empty pressure box, or no temperature unit throws a format or null-reference exception, even though the comment says missing inputs leave every result at 0. That promise does not hold for these cases.

I'll widen the guard: also require cboTempUnit.SelectedValue to be non-null, and parse both text boxes with double.TryParse into locals that are then passed to the library instead of converting again. The existing non-short-circuit & chain is fine, since TryParse has no side effect that matters and the out variables are only read inside the branch. I'm not adding a check for cboFluidType.SelectedValue; Convert.ToDouble(null) returns 0, so it probably doesn't throw, though it is worth a look. TryParse uses the current culture, the same as Convert.ToDouble, so decimal separators act as before. A test should cover non-numeric pressure, non-numeric temperature and a null temperature unit, checking that there is no exception, no library call, and that all four results stay 0.